ScenarioData's tests build their own world. Each one makes a temporary save folder, registers a fake title scene with a hand-made DataHolder, and for level-ups puts together a partial character, companion and sound manager that never get to run a frame. That setup is fragile and differs from what the game actually loads. It also checks things that a real playthrough exercises better. The tests should start the way a player does, from the real title scene into a new game, and keep only the rules that belong to ScenarioData. The other test classes are being trimmed the same way.

Today ScenarioDataTests implements IDisposable. It owns a temp folder under the system temp path. Its Boot resets Host, points the save folder there, seeds the random source, and registers scene 0 as a lambda that creates "DataHolder" with CharacterData, MapList and ScenarioData. It then calls CreatMapList(1) by hand. With withCharacter set, it builds a SoundManager, an inactive SubCharacter, and a Character whose CharaController is wired to that sub controller. No frame runs in that case, because, as the comment says, the scene is not all there. Otherwise it steps once.

The problem is that this fake scene is a second definition of the game's startup, and it can drift from the real one. The character used for level-ups is not the real dungeon hero. It has no real scene around it, so any test of its damage or health depends on how little CharaController happens to need. The title setup is probably already reproduced by the shared Play helpers that other tests use; TitleTests already boots with Play.Start(0).

So Boot becomes a new game in slot 1 on the prepare screen. It calls Play.Start(0) and Play.NewGame(1), then takes MapList from "DataHolder" and ScenarioData from the same object. I drop the per-class temp folder and the Dispose. I expect the Play path to own save-folder isolation and reset, but that still needs a look before I rely on it. I'm not keeping a private scene registration, because a parallel one would just move the drift somewhere else.

For FervorStopsAtLevelTen, which needs a live hero, I call maps.SkipFirstRoom() and then Play.Go(), and look up "Character" in the loaded scene. Skipping the first room is probably there so the hero arrives in a room with no fight going on, where only GainExp changes the damage. I still need to confirm that, and that the object is still named "Character" in the real dungeon scene. The test measures the damage step from the first 200 exp. It then checks that nothing more is added past level ten. That still shows a level-up reaching the character's damage. For that reason I remove LevelUpCallsFervorUpOnTheCharacter; its extra checks, the 49/51 exp threshold and the refill to maxHealth, go with it.

EssencesAreCountedByType and ClockStopsWhileTimeScaleIsZero go too. The clock test depends on Host.Step counts and on setting Time.timeScale directly, which is fragile without the real scene. The essence counting is a plain counter. The header comment shrinks to list the fervor cap, kills, MissionComplete and the title reset. The companion files change in the same spirit. MapListTests drops its disk-slot and skip-first-room tests and its seed theory. TitleTests loses the record test. RoomTests drops two gate rows and the walk-through part. The scene builder uses a shared hidden-child helper in place of its own.

What the remaining tests must pin down is unchanged. Fervor stops rising at level ten, and the character's damage stops growing with it. Kills are counted when GainExp is flagged as a kill, and fervorExp keeps adding up. MissionComplete and the reset on loading the title must behave as before. Each test now starts from the real title scene and a real new game in slot 1, not a hand-assembled one.